On an FX5CPU project, when the setting tree asks the logging control to switch to a tab that the current logging type does not show, the control throws instead of refusing. With an interval logging setting, the tab set is shorter, so a request for a later tab index (for example 8) runs past the end of the tab collection. The control should turn such a request down cleanly, returning false and leaving the window usable, just as it does for other refused tab changes. There should also be a test that covers the FX5 case.

In the FX5CPU logging control's SetTabPage, the code first drops pages from base.listTabs. It then reads this.tabPages.TabPages[iTabIndex] directly and adds that page to listTabs if it is not already there. A Count check comes later, but it never gets a chance to refuse the index. The indexer is evaluated before that check, so an index past the end of the shown pages throws on the read itself. That matters when the logging type is Interval, because the shown tab set is smaller than the full one. The tree can still ask for a tab number that only exists for other logging types.

The smallest fix is to read the page only when TabPages.Count is greater than iTabIndex, and otherwise treat it as null. The add to listTabs is then skipped for null. That leaves the existing Count check below to do the refusing, which it already does. I could move that Count check above the read instead. But keeping the read guarded where it is changes less of the removal logic that runs before it, and it means nothing gets marked as visited for a page that is not shown. I will rewrite the comment so it describes the guarded behaviour instead of warning about the unguarded read.

Edge cases: an index equal to Count must be refused, so the comparison is a strict greater-than. A valid index must still add the page only once, so the IndexOf check stays. I have not checked negative indices. The later check probably governs them, and that still needs a look.

For the test, I am reusing the RCPU settings-page harness. The WithRSettingPage helper gains an optional series parameter, defaulting to ePLCSeries_RCPU, which is passed to FormInitialize, so existing callers are unaffected. The new test builds a D300 setting with LoggingType.Interval and opens the form as ePLCSeries_FX5CPU on tab 1. It then finds the LoggingControl_FX5CPU and asserts that SetTabPage(8) returns false. That pins down both that the call no longer throws and that it is refused. The test file needs a using for the FX5CPU FrmCtrl namespace.